The SDK test suite, which runs against a live server, has no coverage for file uploads, notifications or reporting. We need tests showing that a file uploaded through the SDK downloads back byte for byte, and that the upload then shows up in the notification list and can be fetched by its operation id. We also need a test that a report can be described by its number and generated as a PDF for a new student. Without these, regressions in those clients can ship unnoticed.

The suite builds a fresh school with NewSchool, posts entities with Post, and gets typed clients through Client<T>(). I want two more facts in the same style. For files, I upload a small "hello" stream tied to the school's organization with q.With(school.OrganizationId, EntityKind.Organization), then check that Download returns the same bytes. The notification half is harder. The server's listener starts about half a minute after the server itself, and it only reports uploads made after it is running, so one upload may never produce a notice. Rather than adding a fixed long wait, I retry in a loop. Each pass uploads again, checks the round trip, waits three seconds, and then looks for a notification whose Operation.EntityId equals the new id. When one appears, I confirm that By(Operation.Id) returns that same notification and stop. The loop runs for at most forty-one tries before Assert.True fails.

For reporting, I create a candidate student with a unique email so reruns don't collide. Then I check that Get("student.identitycard") resolves to the number "Student.IdentityCard", which also pins down that the lookup ignores case. Finally I generate that report for the student with Search "Model 01" and FileFormat.Pdf, and assert the output starts with "%PDF". No other files need changes.